The event-log handlers for clearing the log and for the Stop (freeze) button store each call's status in a temporary local that is used only once, and only to compare it. This is clutter, part of tidying unused or single-use locals across the browser's forms, and should go without changing behaviour.

In the clear handler, the log is unfrozen and then cleared, and the result of computer.Events.ClearLog() goes into uclrp. That variable is read only once, in the comparison against AmtCallStatus.Success that decides whether to show the "Eventlogclearfailmsg" text. The freeze handler does the same with frzp and FreezeEventLog(true). Neither local is logged or reused, and the names are hard to read. So I put each call directly into its if condition. Each call still runs once, in the same order, and the failure message stays the same.

One thing looks odd: the freeze failure shows the clear-failure message string. I leave that alone here, because this is meant to be a pure cleanup. Other forms get similar tidying: unused TreeNode, TabPage and border-width locals go, and GetUintForIP loses a catch block that only rethrows. A test only needs to confirm that a failed clear or freeze still pops the message and that a success does not.